Two problems on the sale return screen. When several groups map to the same amount column in the grid, only the last group's amount shows instead of their total. With book-wise numbering on, the duplicate serial-number check breaks or misfires when no book is selected. Totals must add up, and the check must run for every book selection.

In the loop over dttemp.DefaultView, each row's xMYfld is overwritten with xMYVal. For rate columns that is fine. But when two groups share one amount column (fields containing "Amt_"), the later group's value wipes out the earlier one. I will add to the existing value for "Amt_" fields and keep plain assignment for everything else. I rely on ToDouble probably turning a DBNull or empty cell into zero; I need to check that. A test should use two groups on the same Amt_ column and expect their sum, and a rate column that still shows the last value.

The serial-number duplicate filter appends cboBookId.SelectedValue straight into the SQL text. If nothing is selected, the filter ends in "= " with no value and the query fails. I will append SelectedValue.ToInt32().ToString() so it always adds a number. The max-number lookup and the SaleMst InvNo check build the same BookId filter, so they change the same way. A test should cover an empty book selection.